Fetching the list of constructions breaks in two cases: when a stored construction has no buildings, and when the request itself fails. Both should be handled cleanly. A construction with no buildings should come back with null buildings, and a failed call should yield null and be reported as an error, not throw.

The construction-list call in the Api code post-processes the response by walking every construction and every building to prefix model URLs, the same as GetConstruction does. It assumes both the list and each construction's Buildings are non-null. A failed request probably leaves the response null, and a construction saved with null buildings has a null collection. The nested foreach then throws instead of handing the value back. The fix is a guard in that loop: return early on a null response and skip constructions whose Buildings is null. Leaving those values untouched keeps the shape callers already see. Mapping null to an empty list would hide the difference.

In the tests, I want the success test to save "A2" with null buildings through the store and check that GetConstructions(1) returns it with null Buildings. The failure test should call GetConstructions(1), expect null, and raise the expected error count from 3 to 4.